Files in the Fluent query, data and command code carry many using directives that nothing in them refers to. This clutters the headers and widens the apparent dependency surface. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file, in Melmedex.Fluent.Query, imports a long list of namespaces. Among them are XMLSchema, Permissions, Settings, Utilities_Internal, SolverManager, SystemEvents, Fluent.Addin, Common.Controls and Commands.Initialization, and the file's code probably references none of them. The same pattern shows up across sibling files in the Data and Commands namespaces. I am doing one cleanup pass over all of them rather than fixing files piecemeal, so the dependency picture stays consistent. The directives I keep are Core.Commands, DataObjects, ProjectSystem, ProgressMonitoring, Fluent.Data, Utilities, System.Collections.Generic and Fluent.Common.

The main risk is dropping a namespace that only an extension method or a type resolved by simple name depends on. Compilation is the real check for that. I also need to watch for ambiguity changes: removing one import can change which type a name resolves to, so this needs a look wherever two namespaces might define the same type name. No new tests are needed beyond a clean build and the existing suite passing unchanged.